The test helpers that set up and read budgets make every caller pass the program instance (`Prg`) along with the database name, even though the helpers don't need it. Every call to create a budget or read the amounts of one of its rows repeats that argument, which clutters the rounding, aggregation, consolidation and generation tests. Ad-hoc SQL is also run through the instance rather than the shared program module. The wanted outcome is that the tests can create a budget and check row amounts from just the database, code and row keys, with the same expected values as today.

Right now the rounding test calls `Bilancio.Crea(Prg, Db, code, rounding type, 0, "EUR")` and then `Bilancio.Importi(Prg, Db, code, conto, sottoconto)` to compare a string like "100.40 0.00" against the expected amounts. The `Prg` argument goes along for the ride. The database is already identified by `Db`, which comes from `Programma.Database(Programma.Azienda)`, so the instance looks redundant for these helpers. The sibling tests do the same thing and also call `Prg.Esegui(Db, ...)` for setup SQL.

I'm dropping the instance parameter from `Bilancio.Crea` and `Bilancio.Importi` and routing SQL through `Programma.Esegui`, so the helpers depend only on the shared program module. I could have kept `Prg` around as an optional parameter, but then two call shapes would live side by side, and nothing in these helpers uses it. `Prg` stays where it is really needed: `Prg.NuovoAppEnv(Programma.Azienda)` to build the `AppEnv` that `GeneraBilancioTests.Genera` runs against. In this file nothing changes except the signatures. The budget codes 30 and 31, the rounding types `Nessuno` and `Su_Sottoconto`, and every expected amount stay exactly as they are.

Since the signature changes, every caller has to change with it: the aggregation, consolidation and generation tests, plus any other users of `Bilancio.Crea`, `Bilancio.Importi` or `Prg.Esegui`/`Prg.Righe` that I still need to check. The helper bodies probably already reach the database through `Programma`, but that needs a look. No new test is needed. The existing assertions are the check, and they must pass unchanged, for example "301.00 0.00" on row 91 for budget 30 and on row 92 for budget 31. That confirms the refactor leaves the generated amounts alone.